On the personnel form, if I add a movement wish, remove it, then add one again and fill it in, the new wish is not saved. The second wish should be recorded like any other. Otherwise a user who changes their mind loses their entry without any warning.

In frmPersonnels, the wish-removal code calls BindingSourceMouvement.EndEdit(), sets myPers.mouvement to null and locks the movement tab's fields. EndEdit commits whatever the binding source is editing. The list behind BindingSourceMouvement is never emptied, so the removed wish probably stays in it, still tied to an entity that is no longer attached. When a wish is added again, the fields probably bind to that leftover row and not to the new mouvement, so what the user types never reaches the object that gets saved. I will call CancelEdit() so the pending edit is dropped rather than committed, and then clear BindingSourceMouvement.List before nulling myPers.mouvement. That way the next add starts from an empty source. Simply re-binding on add would leave the stale row in the list, so I prefer the clean reset.

The add handler probably assumes an empty list and still needs a check. The test should cover the whole sequence. It creates a person with the Mouvement menu checked, opens the movement tab, and runs cmdAjouterMouvement_Click, cmdSupprimerMouvement_Click and cmdAjouterMouvement_Click. It then enters an establishment in txtidEtab1, picks "DIR" in cboPoste1, saves, and asserts that the stored mouvement for that person has idPoste1 "DIR".